The web service stub now returns spots, sequences, spot lists, sequence lists and wall layout lists through out parameters instead of ref, so this data-manager file no longer builds against it. Every stub call here needs to match the stub's new parameter direction, while the public wrapper methods in this class keep their current signatures so that code already calling them keeps working unchanged. Nothing about which routes are called, which arguments are sent, or how a 200 versus a failure response is handled should change.

The data manager calls m_WebServiceStub for spots and sequences in several places: GET_SPOT_LIST with "wall" or "tile", GET_SPOT for a single spot under a parent, GET_SEQUENCE_LIST with "monitor", and GET_SEQUENCE for one sequence, all with depth "deep". Each call site creates a fresh stub model, passes it by ref, casts the returned status to int, and checks for 200 (and, for the single-object calls, also checks the model against null). Near the bottom, GET_SEQUENCE_LIST, GET_WALL_LAYOUT_LIST and GET_SPOT_LIST are thin pass-throughs that take a ref model from their own callers and hand it on to the stub.

The stub class now declares these result parameters as out. Its documentation says that on any result other than OK an out object comes back null, an out list is empty, and an out list model is a new model with an empty list. A ref argument is not accepted where the callee declares out, so every one of these calls fails to compile. The fix is to change the argument modifier at each call to out. Nothing else about the calls changes.

I'm choosing not to also turn the three public wrappers into out methods. In C# a ref parameter can be passed along as an out argument, so the wrappers can keep `ref` in their own signatures and simply forward with out. That keeps every external caller of GET_SEQUENCE_LIST, GET_WALL_LAYOUT_LIST and GET_SPOT_LIST on this class compiling without edits. One thing to keep in mind is that whatever a caller passes in is now always overwritten, even on failure, where before a ref call might have left it alone. With the stub's rules, a failed list call now hands back an empty model rather than the caller's own object. That is probably harmless, but the callers of the wrappers still need a look to make sure none of them relies on its own instance surviving a failed call.

At the internal call sites, the `new ...StubModel()` initialisers become dead stores, because out always assigns. I'll leave them in place to keep this change minimal; they cost nothing. The null checks after GET_SPOT and GET_SEQUENCE matter more now, not less. The stub promises null for a non-OK single object, so a 200 paired with a null body is the only remaining case those checks guard, and they should stay. The list paths check only for 200. On failure they get an empty list model, not null, so they can't dereference null.

Other stub consumers probably need the same ref-to-out adjustment wherever they call these methods or the component and channel calls that the stub also exposes with out. Those are outside this file and need to be found by building the solution.

A test should pin down a few things. For the spot and sequence calls, a 200 response with data produces the populated list. A non-200 response on a single spot or sequence yields no entry and no exception. A non-200 list response gives an empty result, not a crash. The public wrappers should also be exercised: they still return the stub's HTTP status as an int, and their ref argument holds the stub's model afterwards, including the empty model on failure.